Drive enumeration and DOS-device path resolution use a mix of framework calls and separate native declarations, and the root passed to the device query comes from a fragile string transformation. Drive listing and subst/device resolution should go through one consistent native path everywhere.

Today GetAvailableDrives lists drives with Environment.GetLogicalDrives and then resolves each one with ResolvePath. ResolvePath builds the query root from Path.GetPathRoot(result) followed by a Replace whose search string is unclear and probably empty, which .NET rejects. It then calls a QueryDosDevice declared somewhere locally. DriveSelectTweaker and DriveScanner each take their own route: the framework call in one, and bare GetLogicalDrives and QueryDosDeviceW declarations in the other. I want all of them to call one shared DosDevices.Kernel32 wrapper, so the native signatures live in one place and the drive list comes from the same source that QueryDosDevice resolves against.

For the root, I take the first two characters of the location, the drive letter and colon. That is exactly what QueryDosDevice expects, and it avoids the trailing separator that GetPathRoot returns. The catch is that this assumes a drive-letter path of at least two characters. UNC paths or very short input would break it, so I need to check what callers can pass to ResolvePath. A test should pin down that a subst'd drive maps to its target folder with the rest of the path kept, and that an ordinary drive comes back unchanged.